The graphic control gets its scrolling wrong when you zoom in far or the drawing is much larger than the visible extent. The scrollbar range and position overflow. The vertical thumb also moves in the opposite direction to the view, because its position is measured from the bottom of the data while screen scrolling runs from the top. Separately, disposing the control leaves its current operator undisposed. The scrollbars should track large drawings correctly in both directions, and disposing the control should release the operator it holds.

The scrollbar update takes the ratio of the data extent to the visible extent (the data extent is first unioned with the sheet extent) for the maximum. It takes the offset of the visible extent in page units for the value. Every result goes through System.Convert.ToInt16. A zoomed-in view or a large drawing can push a ratio past the Int16 range, and then Convert throws an OverflowException instead of producing a usable number. The results already land in int variables and feed ScrollBar.Maximum/Value, which are int, so converting with ToInt32 is the natural fix. It needs no clamping scheme. The same Int16 narrowing appears in the graphic-to-client point conversions elsewhere, and I'm widening those too so large extents don't overflow there.

The vertical value is computed from Extent.YMin minus dataExtent.YMin. That counts pages from the bottom of the data. A vertical scrollbar counts from the top, so the thumb sits at the wrong end and moves backwards. I'm measuring from dataExtent.YMax down to the visible YMax instead, keeping the same page-height divisor. The horizontal value already counts from XMin, which matches left-to-right scrolling. The scroll handlers that turn a value back into an extent probably assume the old vertical convention, so they still need a look to stay consistent.

Dispose currently only disposes components. The control holds m_operator, so inside the disposing branch I'll dispose it and null the field, which guards against a second Dispose call. A test should cover a data extent many times the view without any exception. It should also check that the vertical value is zero when the view sits at the top of the data.